The registration-target drawing helpers and the outside-pixel marking routine in CorelService are hard to read. Their parameters carry one-letter names, and their context types have short names that say nothing about what they hold. Anyone touching the target layout or the flood fill has to trace each type to learn whether it holds the target radius, the bitmap, or the fill state. I want these helpers to read clearly, with names that describe what each value is. Drawing and fill behaviour must stay exactly as it is now.

DrawRegistrationTarget draws one circle and two line segments around a centre point. Each one is drawn first as a thick white stroke (0.026 wide, CMYK all zero) and then as a thin black one (0.008 wide, K 100). The arms reach 0.55 of the radius on each side of the centre. The radius comes from a struct passed by ref as `b`, and its type is named `co`. MarkOutsidePixel takes a `cp` named `b` that holds the bitmap, and a `cq` named `c` that holds the occupied and outside arrays and the queue. It computes a row-major index into a local called `num`. If that pixel is neither occupied nor already outside, it marks the pixel outside and enqueues it.

None of this is wrong. The trouble is that the names hide what the code does. Why `co`, `cp` and `cq` are named as they are is unclear. Nothing in them says that one is the target's drawing context, one wraps the bitmap, and one is the state of the outside flood fill. Reusing `b` for two unrelated types in the same class makes it worse. So the fix is a rename. I'll use RegistrationTargetContext with a parameter named `target`, BitmapContext named `image`, and OutsideFillContext named `fill`. The local `num` becomes `index`, which fits the comment about the row-major index.

I'm keeping the structs passed by `ref` and keeping the field names (`radius`, `bitmap`, `occupied`, `outside`, `queue`) untouched. Renaming the fields too would spread the change into every place that builds these contexts, and I want this to be a pure naming pass. Changing ref to by-value would also be a behaviour change: the fill state is mutated through `fill`, and copying a struct that holds arrays and a queue risks surprising aliasing. The white-before-black order and the 0.55 factor stay exactly as they are, and so do the comments that explain them.

The type renames are not local to this file. The struct declarations need renaming, and so does every caller that builds or passes these contexts. That probably includes the code that sets up the registration marks and the flood-fill driver that loops over the queue. I still need to look for each of these. A project-wide rename through the IDE is the safest way to do it, and then I can confirm the build succeeds.

While in this class I also want to tidy the AI fabric extension path in another file. It currently stores the result of AiImageExtensionService.ExtendAsync in a `dynamic processTask` and awaits it on the next line. Awaiting the call directly keeps the same cancellation token and the same order before the command group opens. It also drops a dynamic local that adds nothing.

Since nothing should change in behaviour, a test should pin down what currently happens. It should check that MarkOutsidePixel sets the outside flag and enqueues index y times width plus x exactly once for a free pixel. It should check that a pixel already marked outside is not enqueued a second time, and that an occupied pixel is never marked or enqueued. For the target, if the COM layer can be faked, I'd assert that the ellipses and segments are created with the same coordinates, widths and CMYK values, in white-then-black order. The line arms should run from cx minus 0.55 times the radius to cx plus 0.55 times the radius.